The update service decides whether a manifest belongs to this application by comparing its application id against the configured app name, not the configured application id. A manifest for a different application that happens to share the app name passes that check. Manifests should be accepted only when their application id matches the configured application id exactly.

In ValidateManifest, the ownership check compares manifest.ApplicationId with config.App using ordinal comparison, and throws "Update manifest belongs to another application." when they differ. That check should be against config.ApplicationId, so I'm switching the comparison to it and keeping the ordinal comparison and the message as they are. The surrounding checks, such as the minimum launcher version, stay unchanged.

The tests currently hide the bug because the feed and the test manifests use "demo" as the applicationId, which probably equals the config's App value. I'm changing the TestFeed latest.json and the base manifest in the rejection theory to "demo-stable", which I expect to match the ApplicationId that feed.Config() sets. I still need to check that. The theory should pin down both directions. The untouched manifest has to validate. Setting ApplicationId to "demo", the app name, must now be rejected, alongside the existing "other" case. Exact, case-sensitive matching stays in place.